In a multiplayer match, if the player taps Continue on the end screen right as it opens, the prize and the XP are lost. This happens when the tap comes before the coin payout or the XP bar animation finishes. A quick tap should still credit both, and only once.

Right now the match XP is added only inside addXpPrice, after the XP bar animation has run. From the comment near the XP code, the coin payout also seems to be driven by the animation chain, which starts through invokes and coroutines. onContinueClick just stops sounds and leaves the screen. A tap before that chain ends skips the credit. I don't want to block Continue until the animation is done. Instead I'll track whether addXpPrice has already run. If it hasn't when Continue is pressed in multiplayer, I'll run the payout step for the outcome: runAnimazioneConin when xpState is 0, PareggioAnimation when it is 2. Then I'll cancel pending invokes and coroutines so nothing fires twice, and call addXpPrice directly.

One thing still needs a look: whether the payout functions themselves are safe to run when the animation has already started them. The test should play a quick match to the end and tap Continue as soon as the End scene appears. It should then check that the player reaches MainMenu, the "01" currency equals 550, xpPoint equals 50, and no exceptions were raised.